The calibration tree built for Mx210 cases stops at coefficients. Under each calibrated parameter of a channel there are only the coefficient nodes and their access-code presets. Nothing in the tree points at the register that carries the parameter's measured signal, so a grid cannot read the live value it calibrates against. The coefficient and access nodes also carry whatever name the register conversion gives them, not a name saying what they are. Under each calibrated parameter I want a signal node for the map's signal register of that channel. Coefficient nodes should be named after their type, and access nodes should be named "Access".

Right now GetCalibrationNodes goes through device, channel and calibrated parameter. It finds the map's ParameterGroup by the configuration name, then groups the group's Parameters by whether Type is "B". For each coefficient it adds one value-register node, with 0f for B and 1f for K, and a CoefBOption or CoefKOption for its segment. Under that node it adds an access-register node holding the access code, with a non-changing PresetOption. Both nodes come straight from RegistryToParameter, so their Name is whatever that method assigns. The parameter itself has no node for its signal. That is the missing piece, because the map now carries a Signal register on ParameterGroup, "item i is channel i", along with a Unit.

The plan is to add one node per calibrated parameter, built from group.Signal. It takes register index ch, so the channel picks its item. It is named "Signal", has default 0f, and carries a SignalOption. It hangs off catPar.TreeId next to the coefficients. Every call site now repeats the same steps: RegistryToParameter, then wrap one option in a list. So I'll fold those steps into a small static helper that takes a ModbusRegister, a name, the ids, a value, a register index and a single option. I could have built the signal node with the old RegistryToParameter-plus-list pattern and left the others unnamed. But the test fixture already names its nodes after the option type and "Access", and the tree is easier to read when the names say what a node is. Coefficients take prm.Type as their name.

There are edge cases. group.Signal could be null for a map that doesn't define it, and RegistryToParameter would probably fail on it. I'm not sure the maps guarantee a signal, so that still needs a look. Whether register index ch is in range for Signal also depends on the map listing one item per channel. Adding a node shifts the ids that GetNextId hands out afterwards, which is fine since parents are referenced by TreeId. The access node's value stays a uint access code.

Elsewhere, the grid builders now tolerate a channel key with no generic-parameter group and give it an empty list rather than throwing. The sensor cell gets pg.Unit. A test should build a case, save it through the JSON provider and read it back, then build the grid. It should check that each parameter has one Signal node per channel, K and B coefficients carry the right segment, and access nodes hold AccessCode(device, channel, number) as UInt32.